Several local variables that hold values read from stored preferences have misspelled or meaningless names. In the block-count loading code these include yello_count, cristl_count and white_yello_count, and elsewhere there are names like imsi, hatlevel, tuto and agg. This makes the code harder to read and search. The variables should be named consistently after what they hold, with no change in behavior.

In the block-count loading method of CGetBlock, each colour's count is read from ObscuredPrefs under its key and passed to the matching scoreUI method. Three of those locals are misspelled. yello_count holds YELLOWCOUNT, cristl_count holds CRISTALCOUNT, and white_yello_count holds WHITEYELLOWCOUNT. Their neighbours green_count, blue_count and pink_gray_count are spelled correctly. I am renaming them to yellow_count, cristal_count and white_yellow_count. "cristal" matches the existing pref key and the CristalPlus method, so it stays consistent with the surrounding names rather than becoming "crystal". The pref key strings and the UIScore method names stay exactly as they are. Changing a key would orphan values players already have saved.

The same cleanup runs through other classes. Placeholder names like imsi, imsi2, hatlevel, tuto, agg and the misleading count in BlockSell.NextBlock become names such as cloud_count, cristal, legend_block, intro, grade and color. A comment in CowCtrl mentions agg, so it needs updating too. These are all method-local renames, so nothing outside each method refers to them. The compiler will catch any use I miss. There is no behavior to test beyond confirming the build succeeds and the counts still load onto the score UI as before.